When the all-blocks extractor writes each block to its own drawing, the block's centre is meant to land on the new drawing's origin. That only works for blocks drawn at the origin. A block drawn away from it comes out shifted, so blocks inserted from the extracted files land in the wrong place. The centre should become the origin wherever the block was drawn.

The extractor takes each block's bounding box from GetBoundingBox(true, false). It sets the insertion point to half the box's width and half its height, then passes that to CmdWriteBlock. Those are sizes, not coordinates. The result is the box centre only when box.Min sits at 0,0. The existing test's JACK rect starts at 0,0 with width 4 and height 2, so it gets -2,-1 and passes. A block at 10,10 would get a base point of 3,1 instead of 13,11. The fix is to offset by the box minimum, so the base point is Min.x plus half the width and Min.y plus half the height. I could use the box's own midpoint if Box has one, but that needs checking. Adding Min keeps the code in the same form as now. The vdclip skip and everything else in the loop stay as they are.

For the test, I move the PLUG polyline to the vertices 10,10 16,10 16,12. Its box is then 6 by 2 with its centre at 13,11. I read PLUG.dwg back and assert that the first vertex is -3,-1. The old code would put it at 7,9. The JACK assertions and the history messages stay the same.